Section rotations of 90° and −90° on framing family instances are written with a hard-coded decimal approximation of π/2. The angle should be exact, so that rotated members line up precisely and the code plainly reads as a quarter turn.

Three call sites pass a literal 1.5707963267949 (one negated) to SetSectionRotationParameter. The first is the default 90° section rotation for members that are not vertical with a frame direction. The other two are the positive and negative rotations applied to a FamilyInstance element. That literal is π/2 rounded to thirteen decimals, so the stored rotation differs slightly from a true quarter turn. Anything that later compares the angle against Math.PI / 2, or adds up several rotations, picks up that error. The bare number also hides the intent.

I am replacing each literal with Math.PI / 2 and −Math.PI / 2. This keeps the current structure. Adding a named constant would also work, but for three uses the expression is clear enough. The setter's signature and the surrounding null and type checks stay as they are. A test should check that the rotation parameter after each call equals exactly ±Math.PI / 2.